The product sales summary report ignores a discount given on the whole bill. A product sold on a discounted bill shows zero discount, so its net revenue and margin are overstated. The bill discount should be counted against the products on that bill, so the report's totals match what was actually charged.

Today the summary line for a product sold twice for 400 shows no returns, a discount of 0, tax 40, net 400, cost 240 and margin 160 (40%). That is wrong when the bill carries a discount of 40. The same scenario's debt check already subtracts that 40 from the 440 owed, so the report disagrees with the ledger. The report probably sums only discounts stored on the item lines and never reads the bill-level discount. I'll share the bill discount out across the bill's lines, probably in proportion to each line's revenue. On this single-line bill the whole 40 lands on the one product.

With that change, net becomes 360, margin 120, and the margin percentage, taken on net, becomes 33.33. Tax stays at 40, so the discount must not also reduce tax. I need to guard against bills whose line total is zero and settle the rounding when a discount is split over several lines. The existing test should assert the new row: discount 40, tax 40, net 360, cost 240, margin 120, 33.33%.